The friend popup's UI strings are fetched from the localization manager by bare numeric IDs: the empty-list messages for the request and friend tabs, the friend count label, and the nickname-length error. Nobody can tell what these numbers mean without opening the string table, and a mistyped ID fails silently by showing the wrong text. The same problem exists in the guild, summon and character-info screens. I want these lookups to refer to named built-in text entries, so the code says which message it shows and the text players see stays the same.

Right now the friend popup calls SolriRel.FLLocalizeMgr.Instance.Find with literal integers. 112800006 fills m_laEmpty when m_eType is FRIEND_TYPE.REQUEST, and 112800005 fills it for FRIEND_TYPE.FRIEND. 212810002 is the friend-count format, filled with the current count and m_MaxFriendCnt, and it is set in three places: the empty-list path, where the count is "0", after Array.Sort with list.Length, and in the add-friend path with friendData.Count. 110100002 is the message shown when the input length falls outside UserCharacterName_Min/Max. The magic numbers are the whole problem. They can't be searched by meaning, and a mistake in one of them is hard to spot.

The project will move these lookups onto the DefineBuiltInTextID enum, and I'll follow the same pattern here. Friend_request_None and Friend_None cover the empty messages, Friend_HaveCount covers the count, and NickName_Error covers the name-length error. The guild, guild menu, summon and change-character-info screens get the same treatment with their own entries, and this file should match them. I'm not going to add local constants in this class, because that would spread string IDs across files again.

The call shape depends on the overload. The single-argument Find overloads apparently accept the enum value directly, so Friend_request_None, Friend_None and NickName_Error can be passed as-is. The formatting overload that takes extra string arguments seems to need an int, which is why the sibling files will cast with (int) in those calls. I'll cast Friend_HaveCount the same way in all three count updates. The ShowDlg trailing arguments 1005002 and 1005001 look like button text IDs. Other files leave them untouched, so I'll leave them too and not widen the scope.

The key edge case is that each enum member's underlying value must equal the number it replaces. If Friend_HaveCount is not 212810002, the count label loses its placeholders or shows a different string, and nothing fails at compile time. I still need to check the enum definition and confirm each mapping: Friend_request_None to 112800006, Friend_None to 112800005, Friend_HaveCount to 212810002, NickName_Error to 110100002. I also need to confirm that the enum-taking Find overload resolves to the same lookup as the int one.

For testing, the clearest check is that Find with each enum member returns the same string as Find with the old literal, including the formatted count with sample arguments. In practice that means opening the friend popup on both tabs with empty lists, adding a friend, and entering a too-short and a too-long name, then confirming the displayed text is unchanged.